The navigation message closes its stop-hint line's tags in the wrong order (color inside size is closed after size), so the rich text is malformed and may render incorrectly. The hint line should be well-formed, and the test should check the full message, not just its beginning.

When a beacon is placed, the mod shows a centre message. It has three parts: the "Navigating to" header, the pin name with its distance, and a small grey stop hint. The hint line opens size and then color, but it closes size before color. Tags that cross like this may confuse Unity's rich-text parser and leak markup. Today the test only asserts StartsWith on the first two lines, so this slipped through.

I'll swap the closing tags so color closes first and then size. I'll also tighten the test to Assert.Equal against the whole string, including the third line with the English stop hint "Press [F3] or click map button to stop." That pins both the tag order and the hint text. If the localized StopHint string changes, this test will need updating, which is acceptable. The default of PortalIconSize moving from 38 to 40 is a separate tweak that this test does not touch.